Custom headers passed to URLRequest with a form are silently dropped, so requests that need them (for example, auth or API headers) go out without them. The caller's headers should actually be sent with form requests, overriding the form's own defaults where the keys clash.

Right now the header loop writes each caller header into form.headers. That property hands back a fresh copy holding only the form's content type, so every write lands in a throwaway dictionary. Later, execute builds the WWW from form.data alone and never passes any headers. The caller's headers never reach the request. To fix it, I keep the caller's headers in a dictionary member on the request. In execute, I fetch form.headers once, copy the stored headers over it, and hand that merged dictionary to the WWW constructor along with form.data. Merging on top of the form's copy keeps its content type unless the caller sets one explicitly, in which case the caller's value wins.

When there is no form, the code still uses the plain URL constructor, so stored headers would not be sent on that path. That is worth a look if GET requests ever need headers. A test should check that a form request carries both the caller's headers and the form's content type, and that a caller-supplied content type replaces the form's default.